If I paste one video address, wait for its title to load, then type or paste a different address and press Add before the new title has been read, the list queues the previous video instead of asking me to wait. That puts the wrong clip in the queue without any warning. Pressing Add in that window should show the "try again in a few seconds" message and queue nothing. The download list and other windows should also stop listening for download events once they are closed. Today the tests have to clear those leftover listeners themselves.

The form's Add path only checks whether current_download is null. The background title reader sets that field, but nothing clears it when the address text changes. So after a first successful lookup, a fresh address leaves the old download in place until its own lookup finishes, and a quick click on add_vistaButton1 queues the stale video. The fix on the form side is to reset current_download at the start of the text-changed handler, after ReleaseVideoThread. The wait control also needs to be hidden when a lookup fails or the address stops being recognised. In this test fixture I need a test that pins that behaviour down. With chkStartNow unchecked, it pastes LibraryTests.Clip1, then sets txtURL to Clip2 and clicks Add at once. It expects a MessageBoxForm, and then asserts that no download titled "Test pattern & tone" is in VideoDownloadHandler.Instance.Downloads. That is probably Clip1's title. Because the reset happens synchronously on the text change, the click always sees null, so the test does not depend on how slow the Clip2 lookup is.

Inside the answer I pump until waitControl1 is hidden before closing the box. That way the Clip2 lookup settles within the test instead of running into the fixture's Dispose. The Answer helper currently starts a timer it never hands back. If the expected window never appears, as it wouldn't on the buggy code path, that timer keeps ticking and could answer some later test's dialog. Returning the timer lets me wrap the act in a using block so it is always disposed.

The fixture's Dispose currently uses reflection on the DownloadAdded, DownloadRemoved and DownloadEnded backing fields. It strips any delegate whose target is a disposed Control. That is a workaround for the download list, and another form, never unsubscribing. Those controls now detach their handlers in their own Dispose(bool), so the scrubbing is redundant. It is also brittle, because it depends on compiler-generated field names. I'll drop it and reduce the summary to removing the downloads and closing the window. Any test that still leaks handlers afterwards would point to a real missed unsubscribe.